The folder-move dialog for tactics, like several other tactic, route and chart windows, cannot attach its event handlers to its own controls with Handles clauses. Handlers for its OK button and its Level1 and Level2 boxes should be declarable that way, so those controls respond to the user.

frmTacticChangeFolder creates Level1, Level2 and OK as Public ReadOnly fields. It builds them in their declarations and adds them to the form in the constructor. VB only accepts a Handles clause on a field declared WithEvents, and a field cannot be both ReadOnly and WithEvents. Handlers such as one for OK.Click or for a Level1 selection change therefore cannot be written declaratively. I could wire each one with AddHandler in Sub New and keep ReadOnly, but that moves event code away from the handlers. The same fix is needed in frmRouteMethod, frmMigrate, frmCompare2tactics, frmAutoTactics2, the chart forms, TreeViewCSTtactic and the shared Grid in TacticGridForm, so I am using WithEvents everywhere.

The cost is that the fields become reassignable. Any reassignment would move the event wiring to the new instance, so that is worth keeping in mind. Any AddHandler calls already attached to these controls need a look, because a handler that is also given a Handles clause would run twice. A test should check that clicking OK still moves the tactic exactly once.